The win streak modal is out of step with the rest of the lobby code. It refers to a currency type and a dismissability value that other code no longer seems to use, and its animation queue hands the tier-change and reward-claim steps the wrong thing to call when they finish. The modal should build cleanly, tween soft currency on the top bar under the key the top bar uses, stay undismissable while animating, and play each step only after the one before it ends.

WinStreakModal.DoAnimations builds a queue of UnityActions. The first step tweens soft currency into the top bar, passing CurrencyType.SOFT.ToString() as the currency key. CurrencyType comes from Lobby.TopHeader.Store. The top bar and the store appear to key currencies by "soft_currency", which is exactly what CurrencyHelper.SOFT_CURRENCY holds, so an enum name probably does not match that key. I will pass the shared constant and drop the Store using. The next steps pass queue.Consume() into TweenTierChange and AnimateClaim. That calls Consume as soon as the step begins, instead of handing the step a callback to run when it finishes. So the next step either starts early or the call does not type-check against a void Consume. I will pass the method group queue.Consume so the chain advances only from each completion callback. The same pattern, as a lambda that calls Consume, already appears in StageMasteryProgress and EventProgressionAnimator.

DismissabilityType.None probably needs to become NotDismissable to match the enum as it now stands, and what it means is unchanged: the player cannot dismiss the modal while it animates. When GrantReward is false, no claim step is queued, and the final step still has to run. A test should check three things. The steps must run in order, and each must start only after the previous callback fires. The top bar must receive "soft_currency". And Dismissability must follow obj.Animate.